When the left and right edges passed to the WorldOrigin constructor straddle a UTM zone boundary, the bottom-left corner ends up projected in a different zone from the one recorded in Utm. Both corners should be expressed in the same zone, the right corner's, so that distances between them make sense.

Right now the constructor projects the bottom-left corner with GeoProjector.LatLongToUTM, which picks that corner's own zone. It then projects the bottom-right corner, which picks its own zone, and overwrites Utm with it. When both points fall in one zone this is harmless. Across a boundary, though, BottomLeftUtm holds easting and northing from the left zone, while Utm and BottomRightUtm belong to the right zone. Any width or offset computed from the two corners is then meaningless. The doc comment even records this as the current behaviour.

I keep "right corner's zone wins" because it is the existing rule. I project the right corner first to learn its zone. Then I project the left corner into that same zone using the overload of LatLongToUTM that takes a zone argument, which I probably need to confirm exists and returns only easting and northing. Far from the central meridian there is some distortion, but that is preferable to mixing zones. A test should take two longitudes on either side of a zone boundary. It should check that Utm matches the right corner's zone, that BottomLeftUtm's easting is less than BottomRightUtm's, and that their difference roughly equals the ground distance between them.